The yearly statistics on registrations (skráningar) come back sorted only by year. Within each year, the rows for the different upplýsingastig and skilyrði_aðgengi values arrive in no fixed order, so tables and charts built from them can shuffle between runs. Within each year the rows should come back in a stable order, grouped by the category the report breaks down by.

The queries count registrations grouped by year of dags_skráð together with upplýsingastig and skilyrði_aðgengi, but ORDER BY names only the year, descending. MySQL makes no promise about row order beyond the ORDER BY columns, so rows inside a year come out in whatever order the engine happens to produce. Any code that reads the DataTable in sequence, such as building rows or series, can therefore show the categories in a varying order. The fix is to add the breakdown column as a secondary sort key. In the first query the GROUP BY puts upplýsingastig right after the year, so I add upplýsingastig. In the query that groups by skilyrði_aðgengi right after the year, I add skilyrði_aðgengi. That keeps each query's order in line with how its rows are grouped.

The same pattern shows up in sibling queries in another class, including one keyed on substring(auðkenni,12,4) and one whose WHERE clause is built up piece by piece. Those should get the matching secondary key so every report behaves the same. Sorting by only one category leaves the third column unordered within a category. That is probably acceptable if consumers key on the first two, but it deserves a check. A test should run one of these queries over a range of several years, with data mixing categories within a year, and assert that the rows are ordered by year descending and then by the chosen category.